The method that shows or hides the group labels labelDk12 through labelDk35 takes a boolean named `hide`, but the value is assigned straight to each label's Visible property. Passing true therefore shows the labels, which is the opposite of what the name says. Anyone reading a call site or the signature is misled about what true and false do. The parameter should be named so that true plainly means "visible", matching the Polish naming used elsewhere in the file. Behaviour must stay exactly as it is now.

SetVisible23Groups assigns its single bool argument, currently called `hide`, to the Visible property of labelDk12 through labelDk35. Because the assignment is direct, true makes the labels visible and false hides them. The name `hide` implies the reverse. The comment above it, "Ukryj lub pokaż panele" (hide or show panels), does not settle which meaning the flag has, so a maintainer reading the signature would likely pass the wrong value.

One option is to keep the name and negate the value in each assignment. That would flip behaviour for every existing caller, and each caller would then need changing as well. The callers probably already pass true when they want the labels shown, so the least risky fix is to rename the parameter to `widoczne` ("visible"). This fits the Polish identifiers around it, such as UstawKolorDuzyPanel. The rename is purely local: C# callers pass the argument by position, so no call sites change unless one uses a named argument `hide:`. I should search the project for that before finishing.

Every one of the 24 assignments has to use the new name. If any line still referenced the old identifier, the code would fail to compile, so a missed line cannot slip through unnoticed. A test, or a quick manual check, should confirm that calling the method with true leaves all the labels from labelDk12 to labelDk35 visible and calling it with false hides them all, exactly as before.